This file imports four namespaces it no longer uses: the AuditaNET business-layer CAT_SAT and Operacion namespaces, the Satelites CORE WinForms common forms namespace, and the Estuder common entity-objects namespace. They add clutter and make the file look tied to assemblies it does not need. The file should keep only the imports it uses, and nothing else about it should change.

Right now the file has a long list of using directives spanning CoreFoundation, AuditaNET, Guardata, WinForms and EVRERA namespaces. Four of them are probably left over from code that has since moved or been deleted: LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.CAT_SAT, LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.Operacion, LORVAVEX.MINETRA.Satelites.CORE.WinForms.Forms.Common and LORVAVEX.MINETRA.CoreFoundation.Estuder.EntityObjects.Common. Dropping unused directives only cleans things up and does not change behavior. It also cuts the file's apparent coupling to those namespaces, which may help other refactoring in the project.

The real risk is that a type from one of those namespaces is still used without a full name, or that an extension method comes from one of them. I need to check this by building rather than by reading the code. A second risk is name ambiguity. The parent AuditaNET.Core.BusinessLayer namespace stays imported, so a simple name that once resolved through CAT_SAT or Operacion could resolve somewhere else or fail to resolve. A clean compile with no new warnings is the check that matters here. No new behavioral test is needed.